The Spine event handlers in PlayerIronAnimation, onHandleEventLeg and onHandleEventBody, copy the event name into a capitalised local variable before switching on it. That variable adds clutter and its casing reads like a type or constant. This is a tidy-up, so how events are handled must not change.

Right now both onHandleEventLeg and onHandleEventBody read evt.Data.Name into a local string called SpineEvent and then switch on that local. The local is never used again in either handler. It adds a line, and in the body handler a stray blank line too. Its PascalCase name also sits awkwardly beside constants like SpineEventFootStep and SpineEventAttack, so at a glance it looks like one of them. Switching directly on evt.Data.Name says the same thing more plainly.

I could rename the local to camelCase instead, but since it only feeds the switch, dropping it is simpler. Behaviour stays the same: the same string is compared against the same case labels, so footstep sounds and attack handling should fire exactly as before. No test really needs to pin anything new. A quick play check that footsteps and attack events still trigger is enough.